The Diagnostics loop in the host settings code names its loop variable `m_item`. That prefix usually means a member field, so the local reads like class state. Rename it so the local reads as a local, matching the naming cleanup going on elsewhere in the codebase. Behavior must not change.

The Diagnostics block walks `this.HostDiagnosticsItem.Value` with a loop variable called `m_item`. For each entry it builds a `SettingItem`. The entry's `Key` becomes the `Description`. The `SettingValue` is the entry's `Value`, then ", ", then `Timestamp` formatted by `ProxyUtils.ToDateTimeString` with `this.DateTimeFormat`. The `m_` prefix suggests a field, which is misleading for a foreach local. The same cleanup is replacing cryptic names elsewhere, such as the `sC`/`pC` parameters in `EncryptionSettingItem`.

I'll rename the variable to `item` and update its three uses inside the initializer. The type names `DiagnoticsItem` and `HostSettingGroup.Diagnotics` are also misspelled, but fixing them would touch other files and members, so I'm leaving them out of scope. Since the variable is local, nothing outside the loop changes, and the rename could only break if `item` clashed with another identifier in scope. Before renaming I still need to check whether `item` is already in use in the enclosing method. A test only needs to pin down the strings that come out: the description and the "value, timestamp" text for each diagnostics entry.